Attaching the database with Form_DataAttach breaks when "Use Windows permissions" stays ticked on a machine that lacks the Windows accounts it expects. An error box appears, and after the user closes it the dialog does not come back with the data and log file paths. Attaching should go on: the permission problem is worth reporting, but the caller still needs both paths.

Form_DataAttach is built with a database name and two ByRef strings, and it fills them once the user presses CmdSave. With the Windows-permission option ticked and none of the expected accounts present, it shows an error box. Once that box is closed, the flow probably either leaves the dialog open or exits before the paths are set, so the caller gets nothing back. I still need to look at how the save handler moves on after that message. My plan is to treat the permission failure as a warning: show the box, then carry on setting Data_File and Log_File and close the dialog. The alternative of making the user untick the option first would leave every machine without those accounts stuck.

The test should do what a user does. It leaves the option ticked and closes the error box when it appears. It creates only the data file, ERP_DB_Data.MDF, in a Data folder beside the assembly. The expected log path, ERP_DB_Log.LDF, is derived from the name and does not have to exist. The folder is created with a forward slash, but the paths asserted use backslashes, so the dialog's own path building is what gets checked. A dialog that never returns would hang the run, so a 15-second timer throws a TimeoutException to turn that into a failure, and the Finally disposes it.